The mini-game test helper that drops coins until a chip appears sends every non-Basic coin on the field into the gutter, including coins of the group it is working toward. Those coins are probably needed on the field, so they should no longer be discarded.

Inside its loop, the helper returns once `chip` is found. Otherwise it waits until `CoinDropLimiter` shows six available indicators and taps the drop six times. It then takes every `Coin` in `storage.CollectablesOnField` whose `GroupId` is not "Basic" and fires `Play.enter_trigger` on the machine's `DetectorGutter` for each. Last, it collects five Basic coins through `DetectorCollection` and waits 90 frames. Because the gutter filter only spares "Basic", it also throws away coins whose `GroupId` equals the `group` the helper is given. I take that group to be the one the helper is trying to build up, so each pass probably undoes its own progress.

The smallest fix is to widen the gutter filter so it also spares coins of `group`, and to leave the Basic collection step as it is. I won't restructure the loop. One case still needs a look: if `group` were "Basic", the extra condition adds nothing, and behaviour stays as it is now. A test should pin down that coins of the requested group survive a pass and that the chip then shows up.